The comments above our tests start with labels such as "Job 23:", "Job 26, 27:" or "Job 25, issue 5:". The numbers point to a planning list that nobody reading the tests has, so they tell the reader nothing and will only confuse people as that list drifts or is forgotten. I'd like every test comment to stand on its own, saying only what behaviour the test checks, in all the test files that carry these labels. The tests themselves, their names and what they assert should stay exactly as they are.

The service tests cover a wide spread of behaviour: the rank button and leaderboards, chapter achievements, score submission, the share buttons, the rate prompt, interstitial and rewarded ads, analytics events, toasts and yes/no boxes, and the Android quit box. Each test has a one-line comment above it, and that comment is the quickest way to see what the test is for. The trouble is the opening of each comment. Every one starts with a label such as "Job 23:", "Job 24:", "Job 26, 27:" or "Job 25, issue 5:". The sibling test classes do the same, with forms like "Job 7/16:" and "Job 1 rule (issue 5):".

Those labels point to some numbering outside the code. A maintainer reading the tests cannot resolve "Job 26" to anything, and the label adds nothing the sentence after it does not already say. Worse, it suggests a tracking scheme that readers might think they need to keep up, and it will go stale the moment that numbering changes. The useful part of each comment is the plain description of the behaviour, so that is the part to keep.

I considered two other routes. One is to drop the comments altogether and rely on the test method names. The names are descriptive, but the comments carry detail the names do not, such as the rule that the first chapter unlocks no achievement, or that the community analytics take only the value types they support. The other route is to move the numbers into something structured, such as xUnit trait attributes, so they could be filtered on. That would keep the opaque numbering alive in a more permanent form, which is the opposite of what I want. So I will strip the prefix and leave the sentence as it is.

Because each comment now starts a sentence directly, its first word needs a capital: "the rank button" becomes "The rank button", and "no prompt when…" becomes "No prompt when…". Apart from that capital I will not touch the wording, since the descriptions are accurate today and rewording them here would mix two kinds of change. Some prefixes need care because they are not all the plain "Job N:" form. "Job 25, issue 5:" has a trailing qualifier. "Job 26, 27:" names two numbers. In other files there are "Job 7/16:" and "Job 1 rule (issue 5):". In every case the whole prefix goes, including any "issue" reference, because that is the same kind of outside pointer.

The same cleanup has to happen in the core, screen and gameplay test classes as well. More test files probably carry these labels too, so I will search the whole test tree for "Job " and "issue " at the start of comments rather than trust a manual pass. The comments are the only thing that changes. The attributes, inline data, helpers such as Logged and SaveDouble, and every assertion stay exactly as they are.

Since only comments change, there is no new behaviour to pin down with a test. The check is that the test project still compiles and that the same set of tests runs with the same outcomes as before. A final search should find no remaining "Job" labels in any test comment, so that none are missed and the style is consistent from here on.